The test helper that creates comments builds them by hand, separately from the shared test database helper. Comment setup should go through that one shared path so fixtures stay consistent and a change to how comments are constructed is not duplicated in each test class.

Right now the static AddComment helper in the test class calls Comment.CreateComment with a hard-coded ID of 0 and the string "1", passing in the user ID, blog ID, content, post date and typical flag. It then sets CommentParentID from the optional parent, sets the wall and event, and calls db.AddToComments itself before saving. That duplicates construction logic that probably already lives in the shared Db.AddComment helper. If the two drift apart, tests in different classes end up creating comments differently.

I'll have the helper call Db.AddComment(db, user, blog, content, parent) and then override only what that helper doesn't take as arguments: Datepost, UserWall, EventID and IsTypical. Then one SaveChanges persists them. I still need to check whether Db.AddComment already adds the entity to the context, and whether it also saves. If it saves, there is an extra round trip but the result is still right. Tests should confirm that the date, wall, event, typical flag and parent link all come through.